The text-import dialog and the Excel-import dialog each carry their own copy of the same file picking and import handling. Both show a file dialog, check that the file exists, import it, and close with OK only when questions were imported. Two copies can drift apart, so a fix to one can be missed in the other. Both dialogs should behave identically and keep their current messages.

In the text-import form, btn_open_Click opens an OpenFileDialog with FileFilter and copies the chosen name into txt_file. btn_ok_Click logs the form's Text and the path, and shows "请选择要导入的文件！" when the file is missing. Otherwise it calls ImportFile and sets DialogResult to OK only when more than zero questions came in. The Excel form does the same with its own Excel filter and the log prefix "导入EXCEL：". Its catch block tips and logs the exception. The text form's catch body is probably the same, but I still need to check that before I share it.

I'll move both steps into public static helpers on ImportTextFrm, since that form already holds the logic. ChooseFile takes the TextBox and the filter. ImportSelected takes the Form, the path and a Func<string, int> import delegate, so each form passes in its own ImportFile. Passing the form lets the helper read form.Text for the log and set form.DialogResult. One side effect: the Excel log prefix becomes that form's title, so I should check that title. A test should cover three cases. A missing file shows the tip and leaves DialogResult unset. A zero-count import keeps the dialog open. A positive count closes it with OK.